Two opening-frame collections each build a shared-segment/header pair with their own copy of the same logic. SharedHeadersSimple uses the top support header type and its custom settings. The other collection, whose pairs are SharedSegmentAndHeader, uses the plain header type and settings. Apart from that choice, and the class of pair they create, the two copies are identical. Any fix to one has to be repeated by hand in the other. The pair construction should live in one place, and each collection should keep its current header type and settings.

Right now SharedHeadersSimple.AddSharedSegment builds an OpeningHeader from the shared segment's profile line. It wraps that header in a new SharedSegmentAndHeaderSimple with a fresh Guid Uid, the doc, fv and layer width. When settings are given, it applies TopSupportHeaderType and CustommTopSupportHeaderType, then adds the pair to SharedSegments. The other collection does the same, but it builds a SharedSegmentAndHeader and applies HeaderType and CustommHeaderType. That is the only behavioural difference, so the two copies drift apart easily.

I'll pull the body into one internal static generic helper on SharedHeadersSimple. It takes the target list, the usual inputs and a bool that picks the top-support settings. It is constrained to T : SharedSegmentAndHeaderSimple with new(), so it can create either pair type with an object initializer. That constraint assumes SharedSegmentAndHeader derives from SharedSegmentAndHeaderSimple and has a parameterless constructor, which I still need to confirm. A static helper that takes the list as a parameter lets the other collection pass its own SharedSegments without inheriting from SharedHeadersSimple. A virtual hook for the settings choice would need a shared base class that these collections may not have. Once the other file delegates, it no longer needs its System using.

The null-settings path must stay as it is. The header keeps whatever type OpeningHeader gives it, and HeaderSettings stays unset. A test should check that each AddSharedSegment still returns its concrete pair type with the right header type and custom settings, adds exactly one entry to its own list, and gives every pair a unique Uid.